The field identifiers that the web report data contract classes pass when they describe their fields are written as unsigned values, while the lookup code compares them against a plain integer field id. Field identifiers are meant to be ordinary signed integers throughout the messaging layer, and the generated descriptors should build cleanly against that. Every data contract class needs to describe its fields with plain integer identifiers. Their names, types, list and enum flags and ids must stay exactly as they are, so that serialization and field lookup behave as before.

Today this class's getField switches on fieldId % 10 and compares fieldId against plain integer literals such as 1495662 or 10915336. When one matches, it builds an XmlManagedMsg.Fdef and passes the same number again, but as an unsigned literal with a U suffix. getAllFields builds the same six descriptors (groupId, usergroups, inheritedusers, commcell, inheritedusergroups, users) with those U-suffixed ids. So each id is written twice in two numeric types: signed when compared, unsigned when stored.

The need comes from the Fdef side. Field ids are meant to be signed integers, and that is probably how the Fdef constructor's id parameter is declared or about to be declared. C# has no implicit conversion from a uint literal to int, so every U-suffixed argument stops compiling. Other classes in the namespace have the same pattern in other spellings: a lowercase u suffix in one, explicit (uint) casts in another. All of them need the same treatment, or the build breaks in whichever file is left behind.

The fix is to drop the suffix at each call site and pass the bare literal. Each id is then written exactly as it is in the comparison just above it. I considered an explicit (int) cast, or keeping the unsigned type and converting inside Fdef. Both keep two numeric types alive for one concept and add noise to code that is repetitive and regenerated in bulk. Bare literals are the least surprising choice and match the comparisons that already compile. The other arguments stay as they are: the name strings, the PrimitiveType values, and the isList and enum-style booleans. Note that ccdt_uint on groupId describes the field's data type, not the type of its id, so it stays as is.

On edge cases, dropping the suffix only changes the value if an id exceeds int.MaxValue. The largest id here is 15303007, and the largest I see elsewhere in the namespace is 16639936, both far below that limit. The values keep their exact digits. The fieldId % 10 bucketing is unaffected for positive ids. In the bucket for 6, groupId and the users id 10915336 are checked one after the other, and that ordering stays as it is. Since the ids are only changing type, there is no interaction with negative remainders as long as no generated id is negative, which is worth confirming while I sweep the other files.

Beyond this file, I have to find every Fdef construction in the project, across the variant spellings. The related files here include generated DataClass descriptors, a hand-styled one with isList and isCdef comments, and one using t_uint64 and t_cptr types. I should also check whether anything reads the id back from an Fdef into a uint variable, or compares it with unsigned values. Those spots probably need the same adjustment, and I still need to look.

A test should pin down, for each affected class, that getField(id) returns a descriptor whose id equals the requested id, and whose name, type and flags are unchanged. It should also check that getAllFields returns the same set of ids and names in the same order as before. A call with an id not in the table should still return null. A round-trip serialization of a populated message would confirm that nothing downstream depends on the old unsigned type.